Deciding whether a UI element is visible is spread out today. Callers separately check the component's enabled flag and then whether its object and parent canvases are shown, and each call site repeats that. I want one visibility check per image, text or canvas, so button clicks and the scene dump agree on what counts as shown.

Right now `Scenes.Shown` takes a GameObject. It walks up the transforms, returns false if any Canvas on the way is disabled, and otherwise returns `activeInHierarchy`. It never looks at whether the element's own component is enabled, unless that component is a Canvas. So `Click` pulls out the button's Image and checks `enabled` before calling `Shown`, and the Show routine in another file repeats `t.enabled && Scenes.Shown(t.gameObject)` for Text, Image and Canvas. Those three are near-identical lambdas, and any future caller could easily forget the enabled check.

I'll change `Shown` to take a `Behaviour`, since Image, Text and Canvas all derive from it. It will walk from `element.transform` as before and return `element.enabled && element.gameObject.activeInHierarchy`. Callers then reduce to `Where(Scenes.Shown)`, and `Click` passes the button's Image. For a Canvas element, the walk already checks the canvas's own enabled flag, which is harmless. Any other callers passing a GameObject still need a look. Tests should cover a disabled Image on an active object, a disabled ancestor Canvas, and an inactive parent. In each case `Click` should return false.